The level script is hard to read because several names are misspelled or say nothing about what they hold. The spawning method is spelled "CreateObstcle", a comment repeats that misspelling, and locals and fields such as tmpcount, m, mx, oldata and blast hide their meaning: the destroyed-block counter, the bounds of each ten-level band, the saved obstacle data and the newly spawned block. I want clear, correctly spelled names throughout so the level flow is easy to follow and safe to change. The game must behave exactly as it does now.

The script works; the trouble is that its names make it harder to understand than it needs to be. The field tmpcount is increased each time a block is destroyed while uihandlermain.isplay is true. When it equals wincount, lno goes up, the new level number is saved under "hitup_levelno", and no further block is spawned. Otherwise CreateObstcle spawns the next one. In the difficulty setup, m and mx are the lower and upper bounds of a ten-level band: 0 and 9 at first, both raised by 10 on each of the ten loop passes. The existing comment already explains the effect on mass, gravity and the dash lines. In the restore branch, oldata holds the saved "hitup_obsdata" string. In the spawner, blast is the block that was just instantiated, which is not a blast at all.

So the cause is naming, not logic. I am renaming tmpcount to destroyedcount, m and mx to bandmin and bandmax, oldata to olddata, and blast to newobstacle. I am also fixing the method name to CreateObstacle and correcting the comment above the PlayerPrefs writes that refers to it. I considered leaving the method name alone and changing only the locals, because it is public and renaming it affects more than this file. But the misspelling is the most visible part of the problem, and leaving it would keep the comment and both call sites wrong. I am keeping every other line of logic untouched. That includes the band loop, the split on ';' and ':', and the PlayerPrefs keys. A rename is only worth doing if it is obviously behaviour-neutral.

I need to check each new name for collisions. The field holding the prefabs is called obstacle, and the new local newobstacle is distinct from it, so obstacle [obs[obsindex]] still resolves to the array. bandmin and bandmax are locals in the setup method, and olddata is a local in the else branch. destroyedcount is declared without an access modifier, so it is private, and I see no serialization attribute on it. Renaming it should therefore not lose any value saved in a scene. I'll still search the class for any other use of tmpcount.

The riskiest part is CreateObstcle, because it is public. Within this class I update both callers: the end of the level setup and the destroy handler. No other code file is being edited, so I have to confirm that nothing else in the project calls CreateObstcle. That means other scripts, and also places that refer to a method by string, such as SendMessage or Invoke calls, or a UnityEvent or button OnClick wired in a scene or prefab. A compile error would catch a direct call from another script. The string-based and inspector-wired cases would fail silently at runtime, so they need a deliberate look.

The PlayerPrefs keys "hitup_obsgravity", "hitup_obsmass", "hitup_obsdata" and "hitup_levelno" stay exactly as they are. Existing saves therefore keep loading, and no migration is needed.

Testing should confirm that nothing has changed in behaviour. Level 25 should still get mass 1.4, gravity 1.9 and dash lines at -3 and 7, and a level of 100 or more should still take the fixed fallback values. Restoring from saved obstacle data should rebuild the same obstacle and hit-point arrays. Blocks should still spawn one at a time at height 8 with a random x between -4 and 4. Destroying exactly wincount blocks during play should advance and save the level number once, and destroying blocks while not in play should not count them.